The device class that talks to the serial or BLE port is very hard to follow. Many of its methods, fields and events have names that say nothing about what they do, for example ReflectAdvisor, _Token, m_Method, registry, _AdapterResolver and m_ParamsResolver. The comments explaining its behaviour have to refer to these names too. The logger calls it makes and its small helper types have the same problem. Please give all of these names that describe their actual role: logging, retrying MMI registration, notifying subscribers, capture mode and closing the port. Runtime behaviour must stay exactly as it is.

Right now the receive path is hard to read. DataReceived stamps m_ThreadResolver with the current time. parseData then hands the raw bytes to _log.SearchError, splits them into ResMessage packets and dispatches each one by event_type. Type 16 goes to CallAdvisor, which pulls out ASCII text and passes it to _log.StartError. Type 2 can start PostAdvisor or NewAdvisor on a new thread. Type 4 goes to _log.ViewError and the frontline live report. MMI states are raised on _Token. Type 12 goes to _Reponse, type 16 again goes to m_Method, and type 14 goes to registry. When _AdapterResolver is set, packets are added to m_ParamsResolver. None of these names tells the reader what the member is for, and the existing comments can only point at them.

The need is purely readability, so I am renaming and not restructuring. Every name should describe what its member already does. The receive timestamp becomes lastReceiveTime. The handlers become logTextPacket, retryRegisterMMI, retryWriteTracerNvdsw and afterRegisterMMI. The events become onMMIStateNotify, onTouchLiveReport, onCF1MessageNotify and onHIDScanResult. Capture state becomes _isCaptureMode and _captureLines. The once-only guard becomes _isTracerNvdswStarted, and the close worker becomes closePort. The public ReflectAdvisor and UpdateAdvisor become error and logKey. I could have left the names alone and added more comments, but the comments already exist and still read badly because they have to mention _Token or _Request. Renaming fixes the code and the comments together.

Some names cross into other types, so those types must change with this class. The logger methods DestroyError, StartError, SearchError, ReflectError, ViewError and PostError are called here. They need matching names in the logger class: logKey, logPacketText, logRx, logFixedLog, logLiveReport and release. The nested helpers DeviceObj.d and DeviceObj.f become RegisterMMIStep and PortClose. Their fields become device, attempt and releaseLog, and their work methods become run. The field, event and nested-class declarations elsewhere in the class need the same renames. So does any subscriber that attaches to the events or calls the two public methods. I still need to check every caller of those two methods and every subscriber to those events across the project.

Every comment that names a member must be updated as well. One says type 16 also falls through to the m_Method branch. Another says command responses are not forwarded to _Token. A third says _Request is never reset. The reportMsg summary also mentions _Token. If any of these keep the old names, they will point at members that no longer exist.

Behaviour must not move at all. Type 16 still runs both the text logger and the CF1 handler. MMI_CMD_RESPONSE is still queued but not raised. The tracer thread still starts at most once, because the guard is never reset. The registration retry still makes up to 10 handshakes of up to 2000 ms each, and still sets _is_reg_MMI before the follow-up thread starts. close still joins the close thread for at most 1000 ms. Capture mode still adds a blank line before each sent command once the list is non-empty. I will not touch the AwakeSingleton arguments or the order of statements.

Tests should pin down that behaviour and not the names. Feed a type 16 packet and check that both the log text and the CF1 event fire. Check that a command-response state is queued but no event is raised. Check that the tracer thread starts only once over repeated type 2 packets. Check that capture lines alternate correctly between sent and received data with the blank-line separator. A full build is the main guard that no reference was missed.